On Kucoin futures, order and fill quantities that arrive over the account stream come out wrong whenever a contract's lot factor is not a power of ten. For example, with a lot of 0.05 an order for 3 contracts should show 0.15, and a 1-contract fill should show 0.05. Stream quantities, meaning order quantity, remaining quantity, positions and fills, should be converted the same way the REST paths convert them, so the terminal shows the correct size for every contract.

The futures order-update handler in KucoinWrapper turns contract counts into base quantity in two ways. If LotSizeAccuracy is non-zero, it divides the count by 10^LotSizeAccuracy. If it is zero, it multiplies by LotSize. The division only matches LotSize when the lot is exactly 10^-accuracy, as with 0.001 and accuracy 3. For ETHUSDTM, with LotSize 0.05 and accuracy 2, 3 contracts become 0.03 instead of 0.15. The comment near where futures securities are built still says the socket handlers rely on LotSizeAccuracy to do this conversion, so it has to be corrected too.

The fix is to drop the accuracy branch and always multiply by LotSize, as the REST paths probably already do. LotSize already covers both old cases: 0.001 for accuracy 3, and whole lots such as 10 for accuracy 0. I also considered rounding to LotSizeAccuracy after dividing, but that still gives the wrong value for 0.05. I will multiply in decimal, casting LotSize to decimal and converting to double last, so that 3 × 0.05 does not pick up float noise and break the exact comparison. The comment says the same rule is repeated for remaining quantity, positions and fills, so every one of those handlers must change together, not just the New branch. The test should place a 3-contract limit order on a 0.05 lot, match 1 contract against it from another account, and check that the active order reads 0.15 and the deal reads 0.05.